The nav bar code does not build against the current Calc and DialogWindow APIs. The logo sizing passes a named argument that SizeRectInRect does not accept, and the trace-saving alert check uses a button-type value that does not exist. It needs to compile again without changing behaviour.

In MMVerticalNavBar the logo rect comes from bounds.SizeRectInRect with the named argument maintainAspect. Calc's signature names its last parameter guiRect, so the call fails to compile. The fix is to pass the flag as guiRect: true, which matches how the session review page calls it. Meanwhile the logoAspect ratio still goes in positionally, so the fitted rect keeps the texture's width-over-height ratio. The flag's meaning does change, though: guiRect tells AlignRectInRect to treat the rect as top-down GUI space. I should probably check that TopCenter with the 10-pixel margin still puts the logo where I expect.

The alert check compares gp8RawTraceSavingAlertWnd.Value against ButtonType.None. Other pages compare against ButtonType.Unknown as the "still open" value, so I'll use that. The close-and-clear logic stays the same. A test should confirm the alert stays open while Value is Unknown and closes on any real button.